The level generator has two faults. It stops building new stretches, because its update guard tests a snake state that is not one of the states the snake can be in (Alive or Death). It should build only while the snake is alive. Also, the zigzag trail of stars has one star that lands a column outside the five lanes, which breaks the pattern. Both should be fixed.

In ObjectGenerator.Update, the early return fires whenever Snake.Instance.stateSnake differs from StateSnake.Idle. The snake's state enum has only Alive and Death, so that guard cannot mean what it says. The intent is to generate while the snake is playing. I am comparing against StateSnake.Alive so generation stops on Death. The rest of the condition stays as it is: the positionFinal-plus-sizeY threshold and the checkBlackHole skip.

In the star-zigzag case, pool 10 objects get an x column from piecewise formulas. The column runs from -2 to 2 in x_ObssetBox units. The first leg, i ≤ 5, sweeps -2 to 2. The second leg uses Abs(4-(i-5))-2, which gives 2 at i=13 but 3 at i=14. That puts star 14 outside the lanes. The third leg then restarts from i-14 and ends at 1 instead of 2.

I will move the boundary to 13 and base the third leg on i-13. Then i=14 lands at 1, and i=21 ends at 2, matching the second leg's bounce. I am not changing the y formula, (i+0.5-21)*y_ObssetBox. A test should check that every i up to 21 maps to a column between -2 and 2, that i=13 and i=21 both sit at 2, and that the generator does nothing when the snake is in Death.